The camYaziOku script writes the saved "camYazi" string into its TextMesh using an old-style cast around a typeof-based GetComponent lookup. That is noisy and hard to read. Move it, and the similar scripts, to the idiomatic typed form with no change in behaviour.

In camYaziOku, Start returns early when PlayerPrefs has no "camYazi" key. Otherwise it fetches the TextMesh with GetComponent(typeof(TextMesh)), casts the result, and sets its text. Update does the same lookup and cast every frame, but only while the key exists. Nothing is broken. The cast form is simply verbose and out of step with current Unity C#. The generic GetComponent<TextMesh>() returns the same component, typed, so the cast can go and the code reads plainly.

I am keeping the per-frame lookup in Update rather than caching the component in a field. This pass is about syntax only, and it should not change when or how the component is fetched. If the TextMesh were missing, both forms would fail in the same place. The same pattern exists in plakaOku, wayPointCheck and siralama, so I convert those too. A test only needs to confirm that the text still shows the stored "camYazi" value, and stays untouched when the key is absent.